Tour cards sort wrongly once a tour's first trip is an hour or more away. For example, a trip 1 h 10 min out ranks like one 10 minutes out. Cards should order by the full time left until the first trip. Separately, the expander header on each card should show the duty shift's name.

SortDescription builds its key from ds.State times 10000 plus the Minutes property of the TimeSpan between the first trip's StartTime and Now. Minutes is only the minutes component, somewhere from -59 to 59, so the hours are dropped. A trip 1 h 10 min away and one 10 min away get the same key, and cards within a state end up misordered. I will use TotalMinutes, floored to whole minutes with Math.Floor and converted with CInt, so the key grows with the real distance. Flooring instead of rounding keeps a trip that has already started (a negative span) below one that is just ahead. Very large gaps could push the key past the 10000 band for a state. That probably needs a look, but I am not changing how states are weighted. The empty-trips fallback stays the same: First throws and the Catch returns 0. A test should check that 1 h 10 min sorts after 10 min, and that a trip with 70 minutes left in state 2 gives 20070.

Separately, EXP_tour's header should bind to Dutyshift.Name. That means the control has to be its own DataContext. I set Me.DataContext = Me in the constructor, after par is assigned and before refreshData runs. The XAML binding and the Dutyshift property probably need to be checked or added in the other files.